Fighting a PVE stage from its screens puts two battle tips on the stage screen instead of one. The stage screen is shown twice as it first opens, and each showing seems to wire up the fight result again. A fight should produce exactly one tip.

When PveMissionUI is shown, it sets isPveSendArmy and adds ShowFightResult to S2CFightScriptID, RefreshState to getPVEAttaclRewardEvent, and UpdateReward to getPVEStageReceive. OnDisable removes only the mail handler, and these three stay subscribed until OnDestroy. On first open the screen is shown twice: once from WorldUIMain.AddComponentBase and once by the opening itself. So each handler is added twice, ShowFightResult runs twice per fight, and BattleTipParent probably ends up with two WorldBattleTip children.

I could move the removal into OnDisable, but the handlers are meant to outlive a hidden screen, so I'd rather keep that lifetime. I'll make each subscription idempotent by removing the handler just before adding it. That also covers the reward and receive handlers, which would otherwise refresh twice. The test fights the stage through its screens with a fleet and the PVE screens set up. It then asserts a single WorldBattleTip under BattleTipParent, counting inactive ones too, so a hidden duplicate tip would still be caught.